The menu's jobs (play, leaderboards, friends, daily mode) have no tests that drive them the way a player does, through the Host's scenes. A new test class for these jobs needs the same start-up, fresh-prefs and screen-reading steps that the host tests already have.

HostTests has three private static helpers. NewPrefs makes a unique temp prefs path. Start points Engine.PrefsPath at that path, resets the engine, runs a script and returns what it printed. Read picks the text at a path suffix out of the last "scene: " screen. A new menu-jobs test class needs all three: it begins each test on fresh prefs with the tutorial done, then reads values off the screens. Copying them would give two versions that can drift apart. I'd rather share them.

The smallest step is to make the three helpers internal, so the new class can pull them in with a static using of HostTests. Their bodies stay the same. Making them public gains nothing inside the test assembly, and moving them to a new shared class would touch every caller. The new class still has to reset its own static state, such as highscores and friends, around each test, since Start only resets the engine and prefs. The test to check is that HostTests still passes as it is.